The client components still refer to the old PRIVEMEX names. That covers namespaces such as PRIVEMEX.Data.Libs.DbEnums and PRIVEMEX.Libs, the shared component base class, the text component and the logo icon. The shared libraries and components are now under the IVG name, so the print-ballot page and the other pages need to use those names to build and keep working. Page behaviour must not change. The print page should still show the logo and call to action, and it should still restore and print the saved ballot the same way.

The print page derives from PRIVEMEX_ComponentBase and imports PRIVEMEX.Data.Libs.DbEnums. In its render fragment it emits the logo through PRIVEMEX_Icons.PRIVEMEX_Logo(55, null) and renders the call to action with a PRIVEMEX_Text component at Typo.h3. When it loads the saved ballot, it reads the "PrintViewProps" bytes from local storage, decompresses them with PRIVEMEX.Libs.GZip.DecompressToString, and deserializes the result into PrintViewProps. All of these are the old prefixed names, and they now live under the IVG prefix. That is why this page and its siblings no longer line up with the shared code.

This is a mechanical rename, not a change in behaviour. I keep the logo height of 55, the render sequence numbers, the "PrintViewProps" storage key and the rule that the key is deleted even when nothing is found. Shims or type aliases that map the old names onto the new ones would leave two spellings in circulation, so I rename each reference directly. The fully qualified uses need care. The GZip call here, and the WebPage enum and _Shared.PRIVEMEX_Text paths in the pray-for-leaders pages, are written out in full, so a plain using-directive swap would miss them.

The same swap has to reach every component that inherits the base class or opens the text component. That includes RaceBanner, the pray-for-leaders page, form and unsubscribe page, and the ballot-measure endorser list, plus probably further files elsewhere. A final search for "PRIVEMEX" across the project should come back empty. The main check is a clean build. A test should confirm that the print page still decompresses and deserializes stored props, and that it still renders the logo and the h3 call to action.